Resetting all glove poses currently leaves each glove with an empty pose collection. Any later per-pose lookup then fails until pose state is initialised again. After a reset, every known pose should still be present and should read as uncaptured.

Right now the reset loop over GetAllGloves() gives each glove in _capturableStates a brand-new empty dictionary. HasPoseState(glove) therefore still reports true, but every AnimationKey lookup misses until InitialisePoseState runs. Subscribers get the AllGlovePosesChanged notification and probably query individual poses straight away, so they hit missing keys. A reset should mean "nothing captured," not "nothing known."

I'll keep each glove's existing keys and swap every entry for a fresh CapturableState with the same Id and Status UNCAPTURED. I'm replacing the entries instead of mutating them in place so that any snapshot a subscriber is holding stays unchanged. I snapshot Keys with ToList() because assigning through the indexer while enumerating the live key collection would probably throw. The lookup _capturableStates[glove] assumes every glove from GetAllGloves() already has an entry, which is worth confirming. A test should reset after some captures, then check that each previous key is still present and UNCAPTURED, and that the notification still fires.